The AI director tests for a wandering horde and for scouts start by clearing creatures and then spawning a horde. They can fail depending on which tests ran before them. An earlier test's horde may still be spawning, or the game may not yet have recounted its enemies. The new horde then waits for room under the enemy cap, and no enemy turns up in time. The tests should pass whatever runs before them.

Today both tests call TestGame.ClearCreatures once, right before running aidspawnhorde or aidspawnscouts, and then wait in awaitHordeEnemy for a horde enemy. One clear is not enough. A horde from an earlier test spawns its enemies a second apart, so members can appear after the clear. The game also only counts creatures every 20 ticks, and a horde holds off until the count is below the enemy cap. So the new horde can stall on a stale count or on leftovers, and awaitHordeEnemy gives up.

I'll add a private clearCreatures helper to the test class. It clears, runs 60 frames so any pending horde finishes spawning, clears again, and then runs 20 frames so the count refreshes. Both tests call it instead of the bare clear. I'm keeping this in the test class rather than in TestGame.ClearCreatures, because TestGame.Client already calls that on every use and doesn't need the wait. The comment needs to spell out why the numbers are 60 and 20. What the tests must pin down is that a horde enemy appears regardless of what ran before.